A point-versus-plane "left side" test gives the wrong answer when the plane's normal has only a nonzero Z component. In that case the result is the opposite of what the mixed X-and-Z case reports for the same geometry. The z-only case should follow the same convention so callers get consistent answers across plane orientations.

When only normVectorZ is nonzero, the code solves for ziPlane, the plane's Z at the point's X and Y. It then sets pointIsLeft to false when ziPlane > pointZ and to true otherwise. The comment beside it even admits the sign test is the reverse of the mixed X-and-Z branch below. That mismatch is the bug. A horizontal plane gets the opposite answer from a slightly tilted one, so a result can flip just because the normal crosses into the pure-Z case. I swap the two assignments so a plane lying above the point means left, which matches the mixed branch. I also rewrite the comment to say so.

This leaves a point exactly on the plane as not left, the same as the strict comparison elsewhere. A test should take a point below and a point above a plane with normal (0,0,1,w). It should check that the answers agree with a nearly identical plane that has a tiny X component. It should also check the on-plane case.

Callers that compensated for the old sign probably exist and still need a look.